On the attachments screen, pressing Open for a file attached to an employee should hand that file to the desktop's usual program. Under Mono on Linux this does not work reliably. The attachment's path can carry Windows backslash separators, which only Mono's own path mapping understands, so the desktop opener gets a path that names no file and nothing opens. Open should pass the opener a real Unix path to the copied attachment under the attachments root. A test should prove that the opener receives exactly that path.

The shared Open helper in SytaNix works around a Mono gap. Mono's shell execute tries to run a document itself and, when that fails, never falls back to the desktop's opener. So on Mono the helper starts xdg-open with the file in quotes, and elsewhere it calls Process.Start(file). It passes the string through unchanged. The attachment paths the screen builds probably come from stored or concatenated values that use '\' as the separator. Inside the process, Mono's MONO_IOMAP maps those, so the file copies and existence checks succeed. xdg-open is a separate program outside Mono and sees a backslash path that names nothing.

The smallest fix sits at the boundary where the path leaves the process. Replacing '\' with '/' inside the Mono branch of Open keeps the Windows branch untouched and catches every caller that opens a document. The alternative is to hunt down each place the attachments code builds a path with backslashes. That is a bigger change and would still need a look at everything stored in the database. A backslash is a legal character in a Unix file name, so the replacement could in theory alter a genuine name. The attachments here are named by the application itself, though, so I accept that. The doc comment should say why the separators are rewritten.

The test must not rely on a real desktop. I write a small shell script named xdg-open into a temporary directory, make it executable with chmod, and put that directory first on PATH. The script writes its argument to a file only when the argument names an existing file. That way a bad separator shows up as a missing or wrong record, not a false pass. PATH is restored and the directory deleted in a finally block.

The test then drives the screen the way the other tests in this class do. It searches for the test's own employee, picks folder 1, attaches the source file and selects the grid row, then calls btnOpen_Click and expects no message. The opener runs as a separate process, so the test polls for the record file, up to 50 tries at 100 ms each. Finally it checks that the recorded path equals the copied file under AppPath, Lorvirel, Personal.